On a maintenance order that is already saved, selecting a route line that does not name a maintenance order leaves the route-task grid with nothing useful to show or edit. Outside add mode the grid only reads tasks from the order the route line references, so the line's own tasks are out of reach. Separately, the empty entry row at the bottom of the grid seems to leave a blank task line tied to the route line behind it. Route lines without an order should show and edit their own tasks in every mode, and no blank task should be saved.

LoadRouteTasks has two branches. In add mode it writes grid edits back into the order's own RouteTasks and rebuilds the grid from them. In any other mode it reads tasks from the maintenance order named by the route line's U_MO. A route line with no U_MO therefore falls into the second branch with no order to read from, so its own tasks never appear. I want the first branch to run when the form is in add mode or when routeMaintenanceOrderNumber is null, empty or whitespace. Lines that do name an order keep their current read-from-the-order behaviour. Using IsNullOrWhiteSpace means a blank-looking U_MO counts as "no order".

The spare entry row is the second problem. It is bound to the last RouteTasks line, and the code sets U_MainOrderLineNo on that document line just to fill the grid's MainLineNo column. That marks a line the user never filled as belonging to the route line, which is probably how blank task lines get saved. The column only needs the route line number, so I'll write routeMaintenanceOrderLineNumber straight into the data table and leave the document line untouched. The write-back path should then give the line its MainLineNo only when the row is actually filled in. That path still needs a look, to confirm it reads MainLineNo from the grid row.

The tools and materials loaders have the same two problems, and I'm changing them in the same way so all three grids agree. There is also a catch: a route line that has not been saved yet has U_LineNum 0, so rows pointing at it would break after a Find. The code that creates the order from a route line has to give such a line the next line number first. A test should open a saved order, add a route line without U_MO, and check three things: its tasks appear and can be edited, saving with only the spare row creates no task, and a filled spare row is attached to that route line.